After a BlindClient session is set up, calling AddMessage or SetProfile straight away can throw because the polling client has not been created yet. The tunnel lookup runs in the background after setup returns, and nothing waits for it. If that lookup fails, the error is lost instead of reaching the caller. Callers should be able to send right after setup without racing the lookup. A failed lookup should surface as an exception from the send call, so problems are visible and can be handled.

Right now InitPollingClient is declared async void. The setup method calls it without awaiting and then carries on with ResetMessageNumbers and the rest. Inside, it awaits GetTunnelByPubKey(TunnelPubKey) and only then assigns _pollingClient. Until that lookup finishes, _pollingClient stays null, so AddMessage (which calls _pollingClient.AsynchronousRequest) and SetProfile (which calls _pollingClient.SynchronousRequest) dereference null. The existing comment already warns about this. Because the method is async void, an exception from the lookup can't be observed by any caller. It goes to the synchronization context or crashes the process.

I don't want to make the setup method itself async and await the lookup there. That changes its signature for every caller, and it is probably called from synchronous code. Instead I'll turn InitPollingClient into async Task and keep the returned task in a field, _pollingClientInit. I'll start that field as Task.CompletedTask so the send methods don't fault if they run on a client where setup never started a lookup. AddMessage and SetProfile then await the field right before they touch _pollingClient. In AddMessage the await comes after MsgCntr is incremented and DataCatalogType is set, so the counter advances even if the lookup has failed. I'll accept that for now. Awaiting a task that has already faulted rethrows its exception every time, so each later send reports the same lookup failure instead of a null reference. I'll also update the comment at the call site.

Any other members that use _pollingClient need a look for the same await. If setup is called a second time, the field is simply replaced with the new lookup's task. Tests should check three things. A send started while the lookup is still pending waits for it and then uses the new client. A lookup that throws makes AddMessage and SetProfile throw that same exception. A send after a completed lookup goes through normally.